When an existing encrypted log cannot be read (for example, the file is locked by another process or a transient I/O error occurs), the append path and the decrypt-in-place conversion treat it as empty. They then write back only the new line, or an empty file, which silently destroys the log's previous contents. A failed read should stop the write instead of overwriting good data. Callers that only display the log may keep treating unreadable files as empty. Plaintext (unencrypted) legacy logs must still be readable and appendable.

Right now `ReadDecryptedLog` reads the file, tries `ProtectedData.Unprotect`, falls back to reading the raw bytes as UTF-8 on a `CryptographicException`, and returns "" for any other exception. That last catch suits display-style callers. It is dangerous for the two write paths that use it. When the file is not a first write, the append code builds its content as the existing text plus `newLine`. The conversion code reads the content, writes it to a `.tmp` file and then calls `File.Replace`. If the read throws, both paths carry on with "" and overwrite the real file. The crypto fallback also reads the file a second time, and an error on that second read escapes the method, because the swallow-all catch does not cover exceptions thrown inside a sibling catch block.

I'll split the logic in two. A strict reader reads the bytes once and returns "" only for a genuinely zero-length file. It tries to decrypt and, on a `CryptographicException`, decodes the bytes it already holds as plaintext. Any I/O exception goes up to the caller. `ReadDecryptedLog` becomes a thin wrapper that calls the strict version and still returns "" on failure, so non-writing callers behave as before. The append path and the conversion path switch to the strict reader. Both already sit inside their own try blocks, which probably catch the error and skip the write. I should confirm those handlers don't write anything in their catch branches.

Tests should pin down several cases. While the log is held open exclusively, an append attempt must leave the file's bytes unchanged, and so must a conversion attempt. A plaintext log gets its new line appended after the existing text. An empty file is treated as having no prior content. The lenient `ReadDecryptedLog` still returns "" when the file is unreadable.